The UI class and its neighbours are hard to read because of cryptic short names. The player reference is `p`, the chat RPC takes `nm` and builds a `G` object, and the other gameplay scripts have names like `c`, `v`, `T` and `C`. I want these renamed to say what they hold, with behaviour left unchanged, so the code is easier to maintain. The public field is now to be called `player`.

UI keeps a public `Player p` that Player's setup assigns with `ui.p = this`. RoomManager checks `ui.p == null` to decide whether to show the end screen, and UI's own Run and NotRun handlers set `p.Running`. The ChatSend RPC takes `(msg, nm)`, spawns the "ChatText" prefab into a local named `G`, sets its scale with `new Vector3(1,1,1)` and writes `nm + ":" + msg`. None of this is wrong. The names just hide intent. I'm renaming `p` to `player`, `nm` to `playerName` and `G` to `line`, and using `Vector3.one`, which is the same value.

Because `p` is public, every reference has to follow: `ui.player = this` in Player and `ui.player == null` in RoomManager. Any other script that touches `ui.p` still needs a look, and the compiler will flag those. Controller has its own `p` used as `p.Running`. That is a separate field, so I'm leaving it. Two things need care. Renaming an RPC parameter is fine because Photon matches RPCs by method name and argument types, not parameter names. The field keeps `[HideInInspector]`, which hides it but does not stop Unity serializing a public field, so a serialized inspector value under the old name could be lost. There is little to test beyond a build and a quick play check: chat lines still show as "name:message", the run button still toggles `Running` and the joystick, and the end screen still appears when the local player object is gone.